After a game ends, the cube's walls should fill with messages tagged #whatsinsidethecube, as they appear through the message search. Under the local test server nothing answers that search, so the walls stay blank or the attempt throws. Tagged messages, with the tag matched in any case, should show on the walls. Untagged messages should not.

The game polls a message search after game over. HttpClient picks up the proxy from HTTP_PROXY at its first request. Right now Server.Start takes only a port and a certificate path, so the local server has no search endpoint to give that request. I am giving the server a third argument for the search port and exposing SearchPort. The Host passes 0 and then points HTTP_PROXY at whatever port was chosen. The test fixture takes the port from HTTP_PROXY in cube.runsettings, falling back to port 0 when the variable is unset. Routing through the proxy variable means the game's own search code stays untouched, and there is no separate switch for tests.

The test posts three messages through Admin: one with the tag in lowercase, one in mixed case, and one with no tag. It then ends the game and waits until the TwitterMeshObject texts under the Cube show the two tagged messages, each formatted as name, @handle and text. It asserts that no wall shows the untagged message, allowing for null texts. It also captures "Exception" entries from EngineHost.LogHandler and restores the old handler in a finally block, because a failed request might only be logged, not thrown.